The hospital ad discounts on medicine and surgery (the fuli/fubao day counters) stick: one discounted use lowers the saved price for good, and each further discounted use lowers it again. A discount should cut only that use, and the full price should come back once the discount ends. Separately, a save whose ad-reward list is empty loads with no ads, so the bar never offers "观看" again. Both leave players with broken prices or missing rewards, and both need regression tests in the hospital jobs tests.

In HospitalManage, the medicine path computes the ratio (0.8 when the discount applies) and writes Mathf.Ceil(medMoney * ratio) back into medMoney before adding it to totalMedMoney. The surgery path does the same with opMoney and totalOpMoney. So the discounted value becomes the base price, and the next discounted use compounds on it. I'll compute the rounded price into a local and add that to the totals, so medMoney and opMoney stay at full price. I won't undo the discount after each use, because that wouldn't work: rounding up means the price can't be divided back out cleanly.

In AwardManage.JudgeIsCD, the per-ad slots are rebuilt only when data.Data is null. After a load, that list is probably an empty collection, not null. An empty list therefore never gets refilled, and every ad lookup finds nothing. Checking Count == 0 covers that case.

For the discount test, I open the hospital, advance a few days, and record medMoney and opMoney. I set fuliDays and fubaoDays, start a worsen event, and click BtnMedcine and BtnOperation. The test then asserts that totalMedMoney and totalOpMoney equal Ceil(price * 0.8). After that it clears the day counters, calls RefreshView, and checks that HospitalPanel shows the original prices, formatted with ToUnitString, followed by "/次". For the ad test, I clear the ad list, save, end the game, and press Continue. I wait for "创办时间:" and close the hints with the clock held. Then I open the bar and expect BarItem#1's button to read "观看", the same state an existing test reaches after the cooldown runs out.